Several names in the game code carry numeric suffixes or misleading wording that hide what they hold. In the Dungeon class there is the public field a1, which holds the hosting Android activity used to launch the ad page, and the locals openable1 and enemy1. Elsewhere there are spritePlayer1, position2, and charHeight, which actually counts grid columns. I want these renamed to descriptive names so the code reads plainly, with behaviour left exactly as it is.

In the Dungeon class, the public field a1 holds an Activity1. The activity sets it right after it constructs the game. AdWebPage then calls StartActivity on it with an ACTION_VIEW intent for the homepage. The summary on AdWebPage already warns that this field must be set first, because the constructor does not set it. Keeping the cryptic name in that warning makes the requirement harder to follow. Two lookup helpers use the locals openable1 and enemy1. The first takes the first chest whose board square intersects a 3×3 box around the target and returns a clone of its worldMapPosition. The second takes the first enemy whose square intersects that box and returns its position directly. Neither has a second variable that the suffix would tell it apart from, so the "1" carries no meaning.

I'll rename the field to activity and the locals to openable and enemy, and update the doc comment to match. I'm not adding a constructor parameter to enforce that the field is set. That would be a behaviour change and is out of scope. The field is public, so the assignment in the activity's setup has to change in the same step, otherwise the build breaks. I should search the project for any other readers of a1. The matching renames elsewhere (spritePlayer, tapPosition, charColumns) go together in the same pass, along with the comments that mention them.

There is no logic to test here. What matters is that everything compiles and that the ad page still opens from a running activity. Chest and enemy lookups should return the same positions as before, including null when nothing intersects.